Several slips in the timer and alarm tabs need fixing and locking down with tests. After sorting the timer list by clicking a column header, saving the timer being edited overwrites whichever timer now sits at its old row. A new timer still open in the editor when the tab saves must land in the config with a valid ID. An action with no path yet must still display and key itself. The timer editor's jump-list toggle must be usable unless the timer is marked no-save.

The header-sort slip is the worst. The editor remembers its row as TE.idx, and LV_ColumnClick swaps in a new LVICmpr sorter without touching that index. The save path then calls F5 on LV.Items[TE.idx], which after a sort can be another timer entirely. I want to capture the TmrLstItem at TE.idx before the sorter changes, then call Setidx on that same item afterwards so the index follows it. Re-finding the item by title or ID later would be fragile, because titles repeat and unsaved items may have no ID. The test loads 長 (120) and 短 (60), so 長 is in the editor. It sorts by time, renames to 長2 and saves. The list must then read 短, 長2, which proves 短 was not overwritten.

When tsave finds the editor holding an unsaved timer (TE.idx below zero), it adds a TmrLstItem and currently calls li.Setidx(ref TE). That only points the editor at the row; it probably leaves the new timer without an ID. I'll call SetTimrID there instead. The existing round-trip test should add one more timer via AddBtn_Click, title it "v", and leave it in the editor. Then it expects nine timers, eight alarms, and every ID above zero.

For EAction, wol and nTsk actions built without a path should still give a display name (リモート起動) and a key ("tsk"). Probably the current code reads the missing path, so I'll pin only those outputs. In the timer editor, LActvCbx starts disabled in the designer, so it is never usable. It should start enabled, and Clear should disable it only when the no-save argument is true. The test checks both cases.